When a user places connectors on a multi-view part style in the content editor, a few things go wrong. If they cancel or escape the "Select A Connector placement" prompt, the code still uses the point result and moves the symbol origin by a meaningless offset. The origin shift is always divided by text height times drawing scale, even when the view definition has annotation scaling turned off, so non-annotative symbols end up in the wrong place. The transaction is also never disposed when an error is swallowed. Cancelling should skip that connector, scaling should follow the annotation setting, and the transaction should always be cleaned up.

Right now the connector loop calls ContentUtils.getPointOnObject and reads ppResult.Value without checking the status. A cancelled or failed prompt still goes on to compute oPt2 from whatever value the result holds, and it opens blSymbol for write. Further down, dAnnoScale and AnddScale are set to oDwgSetVars.DwgScale and TextHeight no matter what, even though both are first set to 1.0, which only makes sense if they were meant to be overridden conditionally. The existing comment even says the scales are set "unconditionally."

For a prompt that is not OK, I'll `continue`, so only that connector is skipped and the user can still place the rest. Aborting the whole loop would throw away connectors already placed in the same transaction. For scaling, I'll set the two scales only when oViewStyle.AnnotationScaleOn is true. Otherwise they stay at 1.0, and the shift becomes the raw offset from oDevice.Location. I'm using the view definition at index 0, as the loop already does. Styles with several view definitions that disagree about annotation scaling are an edge case I'm not handling here. The comment needs rewording to match. The shift still accumulates across connectors and Z is still forced to 0. I'm leaving both alone.

The try block commits only on success, and the catch blocks swallow exceptions, so the transaction is left undisposed. I'll add oTr.Dispose() at the top of the finally block and update the comment before Commit. Disposing after a commit is harmless, and disposing without one rolls the changes back. I still need to check that oTr is assigned before the try, so the finally can't hit a null reference if the transaction was never started.

Tests should cover three cases. Cancelling the prompt leaves the block origin untouched and still lets later connectors be placed. With annotation scaling off, the origin moves by exactly the picked offset. With it on, the offset is divided by TextHeight × DwgScale.